Game server test processes each get a loopback address, but when test runs from several checkouts happen side by side on the same machine, they hand out the same addresses and the runs trip over each other on port 80. Each run should stay on addresses of its own. The no-answer test's fixed address should also stop colliding.

Right now GameServerRun starts nextAddress at 10 and builds each address as "127.0.0." plus the incremented counter. Every process running the tests walks the same sequence: 127.0.0.11, then .12, and so on. Two runs from different checkouts therefore bind the same address on port 80. The no-answer test in the other test file hard-codes 127.0.0.9, which it assumes nothing else uses, but that is just as shared between runs. I want the third octet to differ per run. The process id is already at hand and differs between concurrent runs, so I use 20 plus ProcessId modulo 200. That keeps the octet between 20 and 219. Two pids can still land on the same network, but that is unlikely, and I accept that risk.

The last octet becomes 10 plus the Interlocked counter, starting at 11 as before. I expose this as a public static NewAddress, so the no-answer test can take a fresh, unused address instead of 127.0.0.9 and point GAME_SERVER_URL at it. A check should confirm that addresses from one run are distinct and all share the run's network. I'll probably also need to check that loopback 127.0.x.y addresses bind on every platform we run tests on.